The unit settings let users pick a display-time format and a capacity-rate unit, but the system unit configuration has nowhere to keep either choice, nor a decimal-places setting for capacity rate. Those choices need to be saved and read back like every other unit. There should also be a culture-independent way to turn a base-unit value into display text.

Today the system unit class has a property and a decimal-place string for each quantity, such as time, volt, F, Pa and Length. Its GetUnitIndex switch returns the matching property and otherwise falls back to Unit.BaseUnit(t). The settings view model now assigns sysUnit.DisplayTime and sysUnit.CapRate as full Unit.UnitIndex values, and it reads GetUnitIndex(Unit.type.DisplayTime). Unit.type now includes DisplayTime and CapRate. So I add a DisplayTime property that defaults to HMS, a CapRate property that defaults to C_Ah, and a RadioCapRate string set to "3" to match the other radio fields. I also add both cases to GetUnitIndex so it returns the stored choice instead of the base unit.

For display text I add a static helper that divides by Unit.GetScale(index) and formats with CultureInfo.InvariantCulture, so the decimal separator does not depend on the machine's locale. It goes under the existing "基本单位的值换成指定单位的值" summary, so I still need to check which method that comment ends up documenting. Tests should pin down three things. GetUnitIndex must return a set DisplayTime or CapRate, and the defaults when nothing is set. The helper's output must stay the same under a comma-decimal culture.